The boolean success flags across the job sheet report code are named blnRetString, although they hold true/false results and not strings. The misleading name makes the report loading and record assembly logic harder to read. Rename these flags consistently so their purpose is clear, with no change in behaviour.

In Main, blnRetString starts as false and is passed by ref into the ReportViewer constructor. The viewer sets it to report whether it loaded, and Application.Run only happens when it is true. The same name turns up in the data-loading and record-assembly methods. There it holds the results of DBConnect.GetTableRecords, DeleteExtraRecord, AssignReportRecord and AssignHeaderRecord. In every case it is a bool success flag. The "RetString" part suggests a returned string, which is wrong, so a reader has to look at the declaration to see what it is.

I'm choosing blnResult because it keeps the bln prefix used in this code and states the meaning. The rename has to cover every declaration and use in both files together so nothing is left referring to the old name, including the ref argument in Main. The parameter name inside the ReportViewer constructor probably needs a look too, for consistency. There is no logic change. A build plus a quick run that loads a job sheet and one that fails to load should behave exactly as before.